The test result values are being renamed from mixed case (Pass, Fail) to upper case (PASS, FAIL). Until every test case uses the new names, the build breaks. The PCH time check in this configuration-phase test needs updating so that its pass/fail reporting keeps working.

This check reads the PCH time that the TPT logged, in chval.DecodedVal. It reports Pass when the value is between 5 and 100 inclusive and Fail otherwise, then maps the result to the packet with a message giving the value and the limit. The only thing that needs to change is the spelling of the result members, now TestResult.PASS and TestResult.FAIL. I could add aliases to the enum so old call sites keep compiling, but that would leave two names for the same result. Renaming at each call site is clearer and matches the other test files being changed alongside this one.

The bounds, the comparison and the description text stay as they are. A reported time of 5 or 100 still passes, and 4 or 101 still fails. The project probably has other places that use the old names, such as comparisons against TestResult.Pass, report writers and places that turn result names into text. Any of those that print the enum name would now show the upper-case form, so they still need a look. A test should confirm that the 5 and 100 edges give PASS, that 4 and 101 give FAIL, and that the whole project compiles with no leftover old names.